Once a security token is past its expiry, reading it is supposed to trigger a refresh. If the login server refuses that refresh, the connection phase should go back and the client should be asked to log in again. This works only once the data server's clock is known. Before that, the subscription manager reports DateTime.MinValue as the server time, so an expired token is never treated as expired. The token should instead be judged against the local UTC clock until a server time arrives, so an early expiry still leads to a fresh login.

GetServerTime on SubscriptionManager converts BaseSubscriptionManager.ServerTime from the provider's timezone to UTC. When no server time has been received, ServerTime is DateTime.MinValue, which skips the conversion and is returned as is. The return type is already DateTime?, but the method never actually returns null. The token's expiry check probably compares Expires against whatever this method gives back. Measured against MinValue, no token ever looks expired, so a token that lapses before the data server has reported its time keeps being handed out and is never refreshed.

The smallest fix is to return null when the time is MinValue and leave the conversion for a real server time unchanged. The nullable return type already allows for "no server time", and I expect the token side to fall back to DateTime.UtcNow when it sees null. I still need to check that fallback, and check every other caller of GetServerTime that might compare against MinValue or assume a non-null value. The other option is to pass DateTime.UtcNow from inside GetServerTime itself. I'd rather not do that, because callers then couldn't tell "server time unknown" apart from a real reading. Null keeps that difference, and the choice of fallback stays with the consumer.

The existing test A_failed_token_refresh_takes_the_phase_back_and_asks_for_a_login covers only the server-clock path. It pushes server time to 2101 with SetServerTimeAndBufferPct and then expects the token read to return an empty JWTToken. I'll turn it into a theory with two users. trader.one keeps the existing server-clock path. trader.late gets a JWT from the stub login server whose exp is two seconds after issue, chosen by looking for the user name in the request body. For that case the test resets server time with ResetServerTimeAndBufferPct before logging in, so no server clock is known. It then waits with the LocatorFlowTests.WaitUntil helper until DateTime.UtcNow passes the token's Expires, and reads the token. The stub refuses the refresh with a 401, so the test can assert an empty JWTToken, a raised LoginRequired, and the phase falling back to Idle, exactly as in the server-clock case.

The reset matters in the trader.late case. It keeps a server time left over from an earlier test from hiding the local-clock path. The two-second expiry keeps the test short, but it depends on wall-clock time, so the wait needs a real bound rather than a fixed sleep.